The elevated helper that runs privileged operations by command name cannot turn the built-in touch screen on or off. Today it handles firewall and UAC changes, but a user who wants to disable the touch panel (for instance, to stop stray touches) or re-enable it has nowhere to go without doing it by hand in Device Manager. Two new commands, SetTouchScreenOn and SetTouchScreenOff, should enable or disable the touch screen device and report the resulting touch screen mode, the same way the UAC commands report the resulting UAC status. On a machine with no touch screen the command should change nothing and return -1.

The helper's dispatch switch maps argument strings such as the SetUAC variants to actions and returns the matching status getter. There is nothing for the touch screen, even though LGDeviceController already has Get_TouchScreenMode for reading its state. I add two cases that share one handler, pass whether the argument is "SetTouchScreenOn", and return new LGDeviceController().Get_TouchScreenMode(). Then the caller gets the resulting mode, as it gets Get_UACStatus for UAC.

To find the device I reuse the lookup Get_TouchScreenMode already relies on. I scan the HID class key under SYSTEM\CurrentControlSet\Control\Class, skip subkeys whose names contain "Properties", and take MatchingDeviceId from the entry whose DriverDesc contains "HID-compliant touch screen". The read and write sides then agree on which device is meant. For the toggle I query Win32_PnPEntity through WMI, match any entry with a HardwareID string that contains that id, and call Enable or Disable on it. This seems simpler than pulling SetupAPI in through P/Invoke. HardwareID can be null, so I check for that before matching. If no touch screen entry exists I return early with no change.

This needs references to System.Linq, System.Management and LGDeviceCtrlLib, and the project probably needs assembly references to the last two, which I still have to check. The existing test for missing arguments should also cover SetTouchScreenOff on a test machine with no touch screen and expect -1. That pins down the no-device path. Whether Get_TouchScreenMode really gives -1 there, rather than the exception handler producing it, is worth confirming. Toggling a real device can't run safely in a unit test.